The machine types are referred to under different names in different places. The garage uses Small and Middle, another script uses Standard, and the game now expects Mini, Normal and Huge. Because of this mismatch the project does not build cleanly. It also leaves unclear which machine the garage description belongs to. I want every place to use one agreed set of machine-type names. Each machine should still show its own English or Chinese description in the garage.

In the garage, the method that records m_currentExcavator picks the description sprite. It casts EPlayerType.Small, Middle and Huge to int and compares them with the index. For CN it sets "SmallDescCN", "MiddleDescCN" or "HugeDescCN", and for EN the matching EN sprites. Any other language keeps the previous sprite. The machine-type names the rest of the game is settling on are Mini, Normal and Huge. The session defaults in GameConfig use EPlayerType.Normal. So Small and Middle here probably no longer resolve.

I will switch the comparisons to Mini and Normal and leave Huge as it is. I will keep the sprite names unchanged, because they are atlas asset names and renaming them would mean touching the art. I prefer this to adding Small and Middle as aliases in the enum, since duplicate names for one value would bring the inconsistency back. The int comparison only works if the ordinals of Mini, Normal and Huge still match the garage's machine index, so I need to check the enum order. Other leftovers need the same rename, such as WayPointSystemSetting's Standard. A test should open the garage with the language set to EN, which GameConfig defaults to. It should step through each machine and assert that the description sprite is SmallDescEN, MiddleDescEN and HugeDescEN in turn.